The CRM statistics screen, opened from the activities list through the "Estatisticas" toolbar button, has no automated coverage. Nothing checks that pressing Calcula counts a customer's activities by state and charts those counts correctly. I want a test that seeds a few activities in known states and confirms the chart shows the right count for every state category, zeros included, in the expected order.

The test seeds three activities for the test customer with Jobs.AddRecord on fPCFMKT. All are type TEL, dated today in yyyy/MM/dd. Two have status A and one has status C. It then opens NORVALIA_CRM_Lista_Actividades from the CRM menu, queues an answer for the NORVALIA_CRM_Stats dialog, and clicks the "Estatisticas" tool. Inside the dialog it clicks btnCalc and collects each point of the "Stats" series as its axis label plus its first Y value. It closes with btnRetorna so the modal returns and the harness does not hang. Reading the chart points checks what the user actually sees, not some internal counter.

The assertion should fix the full ordered set: Aber=2, Pend=0, Fech=1, Adia=0, Canc=0, Outr=0. That catches a wrong status mapping, a missing zero bucket and a reordering. Collecting into a list declared outside the dialog lambda keeps the assertion after the dialog closes. The list form starting at a predictable position probably matters for this flow, because the main form's startup paging has to leave mPointerP1 at 0. That fix lives in the main form, not in this test. The test data should use the test's own Code, so it is cleaned up like the other tests' data.